The SpeedCanvas control refers to its single drawing canvas by several different names across its partial-class files. This file uses _mainCanvas, while other parts use DrawCanvas, _row, or an unclear hashed-looking identifier. Because these names are inconsistent, the code is hard to follow and probably does not build cleanly against the control's markup. All code that adds thumbs, the selection rectangle, or lines to the canvas, or reads positions from it, should refer to the one canvas by its real name, mainCanvas.

In this file the selection logic takes the rubber-band start point with e.GetPosition(_mainCanvas) and adds _selectionRectangle to _mainCanvas.Children. Both thumb-creation paths, the one that restores a thumb at a given location and the one that inserts at _insertPosition, also call _mainCanvas.Children.Add. The related partial files target the same canvas through other names: DrawCanvas, _row, and the opaque c3c97b997a562ca4f0afca45725b4a904. Those files are being moved to mainCanvas as well, and IComponentConnector is being dropped from the class declaration. That suggests the generated XAML connection supplies the field mainCanvas, so every hand-written alias has to match it.

I only rename the canvas references. I am not adding a property that maps _mainCanvas onto mainCanvas. An alias like that would keep the extra names alive and hide whichever ones were never wired up. The behaviour around these calls stays as it is. The try/catch around GetPosition is unchanged, and the comment still says that on failure the band starts at the origin. The empty catch that skips the position and size reset when the rectangle is already a child is also unchanged. Restored thumbs still get no Z index and no right-click handler. None of that is part of this task.

The rest of the project still needs a search for stray uses of _mainCanvas, DrawCanvas, _row, _rctBackground, and the hashed identifier. In the other file, _rctBackground now becomes scrollViewer, so that name has to exist too. The XAML element also has to carry x:Name="mainCanvas". A test should check that drag-select adds the rectangle to mainCanvas at the click point, and that both thumb-creation paths place a thumb in mainCanvas.Children at the expected Left and Top.